The AlveRen DTO library we build against has renamed its enum members, and the notch and bevel helper in QualaRio.Utils no longer compiles. Notch bevel kinds, notch positions, notch locations, support configuration types and the birds mouth end-cut flag all use new names. Support's notch bevel and Notch's bevel are also now separate enum types. The helper should build against the updated library and keep producing the same notch lengths and notch depths as it does today, because hole validation and connection sizing depend on those values. The unused product-interfaces import should be dropped while the file is being touched.

The helper does three things. ConvertFromSupport builds an AlveRen.Notch from a Support. It copies notchBevel straight across, and it chooses the position from whether support.start is zero: a zero start means the beginning of the member, anything else means the end. It sets notchLocation to header or bearing from the support's configuration type. GetNotchLength then branches on the bevel kind. For a notch it picks the first or last support from horizontalMemberPayload.supportColl according to the position, and for a header notch it adds the notch length to the support length. For a bevel it reads the slope, the bearing length and the birds mouth flag and passes them to GetBevelCutLength. The depth calculation further down branches the same way, on bevel kind and header location.

The logic is fine. What breaks it is that every enum member it uses has been renamed in the library. EnumNotchBevel now has NB_NOTCH and NB_BEVEL, EnumNotchPosition has LEFT and RIGHT, NotchConfigurationTypeEnum has TOP and BOTTOM, Support.SupportConfigurationTypeEnum uses TOP, and BirdsMouthCutEnum uses BIRDS_MOUTH_CUT where it used On. Support.notchBevel is also no longer the same type as Notch.notchBevel, so the plain assignment in ConvertFromSupport fails to compile. Callers elsewhere are moving to LEFT and RIGHT as well, and hole validation now expects ConvertFromSupport to return a Notch. The method signatures here stay as they are, so those callers should line up with this file.

My approach is a one-to-one mapping of names with no change in behaviour. Start maps to LEFT and End to RIGHT. Header maps to TOP on both the support side and the notch side, and bearing maps to BOTTOM. Notch maps to NB_NOTCH, Bevel to NB_BEVEL, and On to BIRDS_MOUTH_CUT. Rewriting the branches as switches, or moving them behind a mapping layer, would mix a refactor into what should be a straightforward rename.

The bevel assignment is the one place that needs judgement. I could write an explicit switch from Support.NotchBevelEnum to Notch.EnumNotchBevel, but I'll use a direct cast. A cast only works if the two enums share underlying values, and I still need to check that they do. Support's enum includes NB_NONE, so I'm assuming Notch's enum has a matching member at the same position. If the ordinals differ, a notch could quietly come out as a bevel, or the other way round, and neither GetNotchLength nor the depth branch would notice. If that check fails, I'll switch to an explicit mapping.

Some edge cases are unchanged. An endCut of null still defaults to birds mouth, and a non-horizontal member still keeps a slope of zero but reads horizontalMemberPayload anyway. A support whose start is exactly 0f is still the left end. The QualaRio.Product.Interfaces import appears to be unused, so I'm removing it. The project still needs a full build to confirm that nothing here relied on it.

The tests should cover ConvertFromSupport for each combination: left and right position, top and bottom location, and notch, bevel and none. They should confirm that the bevel value survives the cast. Separately, GetNotchLength and the depth calculation should return the same numbers as before for a header notch, a bearing notch, and a bevel with and without a birds mouth cut. Using the first and last support in those cases will confirm that LEFT and RIGHT still pick the right end.